When ZipFile.ExtractFiles cannot write an entry, for example because a folder already has the target file's name, it returns as if extraction succeeded. Callers can't tell that files are missing. The failure should reach the caller instead of being silently swallowed.

Inside the extraction loop of ExtractFiles, any exception from writing an entry is caught. It is logged through ilogException.Info, but only when IsInfoEnabled is true, and then the loop carries on. With info logging off, the error leaves no trace at all, and the caller receives a normal return with an incomplete output directory. The simplest fix is to rethrow after logging. A bare throw keeps the original exception type and stack, and the log entry stays. I don't want to wrap it in a new exception type or return a status flag, because that would change the method's shape for callers. Stopping at the first failure seems right. Continuing and aggregating errors would hide which entry broke.

The test should build a real archive, then block the target path by creating a directory named a.txt under the output folder, and assert that ExtractFiles throws. Assert.Catch accepts any exception type, since the exact IO exception may vary by platform. The temp directory is cleaned up in a finally block.